When the maintenance service is missing, the mode read falls back to sensor trainer mode. Callers cannot tell this from a real reading and may store a wrong mode. A missing service should give an unknown result, with enum names made consistent.

Today ReadModeAsync returns PMS_DETAIL_MODE.SENSOR_TRAINER_MODE whenever the maintenance service is absent, and the doc comment openly admits that callers cannot tell the difference. The model-level caller skips caching only for its "not known" value and otherwise writes the row whenever the mode differs. So a sensor with no maintenance service probably gets its stored detail mode overwritten with trainer mode. I will return PMS_DETAIL_MODE.UNKNOWN instead, which the caller already filters out, and rewrite the comment to match.

I could throw an exception instead, since the caller catches and logs and then returns UNKNOWN too. But a missing service is an expected case, not a failure, and the battery read already falls back to a sentinel value. That battery fallback moves to BATTERY_STATUS.UNKNOWN as part of the same enum renaming (PMS_MODEL, DEVICE_STATUS, PMS_DETAIL_MODE), so every use of the old names needs updating. A test should pin down that, with no maintenance service, the mode read yields UNKNOWN and the cached mode stays untouched, and that the battery read yields UNKNOWN.